The menu scripts still refer to the text-button component and the utility class by their MIRINOR-prefixed names. Those shared types are being renamed to a WSG prefix across the project. Until every menu uses the new names, the build fails. ItemMenu needs to follow the same convention as the other menus. Its hover and press events and its ray-cast handling should still see the same text buttons. It also carries a `using TileTypes` directive that the file probably does not need.

ItemMenu declares OnPressEvent and OnHoverEvent delegates that take a MIRINORTextMesh. OnPressMenuItem and OnHoverMenuItem forward that button to any subscribers. InRayCast looks up a MIRINORTextMesh on the hit transform, and only objects that have one are treated as menu items. The type list is built by looping up to MIRINORUtility.GetEnumLength over ItemTypes. That loop relies on the enum values running from zero with no gaps, both for the cast and for the icon name "GUI01_<name>_Icon". All of these are references to shared types that are moving to a WSG prefix. Once the old names are gone, this file stops compiling.

The fix is a straight rename to WSGTextMesh and WSGUtility. I am not adding an alias or a shim that keeps the old names alive. OptionsMenu, ProfileMenu, InnMenu, JournalMenu and HeadquartersMenu all get the same direct substitution, and mixing approaches would only confuse things. The delegate signatures change type. That means every handler subscribed to menuItemEvent or menuHoverEvent elsewhere must also take a WSGTextMesh, and those handlers still need a look. Serialized scene or prefab references to the text-mesh component probably depend on the script asset identity rather than the class name, but that is worth confirming.

I am also dropping `using TileTypes`, as InnMenu, JournalMenu and HeadquartersMenu do. Nothing in the parts of this file I'm touching seems to use it, but I should check that the whole file still compiles without it. There is no behaviour to test beyond that. A compile check plus opening the item menu confirms hover and press still fire, and that the "All" button and each ItemTypes icon button still appear.